Two cleanup bugs need fixing. First, when components are removed through the delete form, their supplier order codes stay in the database, so stale links remain after the base is loaded again. Second, when several reference windows are open (for example users and providers), the close hotkey shuts the window opened last instead of the one the user pressed it in. Both should behave as the user expects, and tests should guard against regressions.

The existing delete test adds a store, a component and a provider, runs the delete form, and then checks that one store and one provider are left. It never gives the component an order code, so a leftover order code would go unnoticed. I want to keep the id that ComponentAdd returns and attach a ClassOrderCode with the code "RC-1" to that component through ComSupAdd. After the deletion I call LoadData, so the check reads what is really in the base and not a cached list, and then assert that Links.GetOrderCodes for that id is empty. The deletion path probably clears components without touching the order code table. I still need to confirm where that happens and make the delete remove those rows too.

For the close key, I suspect the handler uses a shared reference to the last shown form rather than the form that received the key. I still need to confirm that. The test sets FormMain.Conf to a fresh ClassConfig, reads the MenuClose key from FKeys, and then opens FormUsers and then FormProvider. OnKeyDown is protected, so the test calls it on Control through reflection. That puts the key into one specific form without depending on focus, which is unreliable in a test run. The test asserts that only users is disposed after its key, and that providers closes only on its own key. This pins the behaviour to the receiving form, whatever the order in which the forms were opened.